Showing or removing an alert fragment crashes the app with a null reference when there is no current activity, for example while the app is backgrounded or between activity transitions. These calls should do nothing in that case rather than bringing the app down.

Both alert fragment paths read RegisterActivity.CurrentActivity and immediately dereference it, first through IsFinishing and then, in the show path, through FindViewById. The current activity is probably tracked through lifecycle callbacks, so it can be null when no activity is registered, such as after the last one is destroyed. In that state an alert arriving from a background callback throws instead of being dropped. The simplest fix is to treat a null activity the same way the code already treats a finishing one, which is to skip the fragment transaction.

I fold a null check into the existing IsFinishing condition. For the later view lookup I use a null-conditional call so mainView becomes null, and the existing mainView?.BringToFront() already handles that. This keeps the code structure unchanged rather than adding early returns. A test should call both methods with no current activity set and confirm that nothing throws and no transaction is attempted.